The static class holding the key/value store's in/out conversion pairs is being renamed from KeyValueConverters to KeyValueStubs. Callers must use the new name. The schema-version helper in the tests still refers to the old name, so it needs updating to keep compiling.

The helper's Read method calls KeyValueStore.TryGet twice, for the key with ".Major" and ".Minor" appended, passing KeyValueConverters.IntOut each time. It builds a SchemaVersion only when both reads succeed and returns null otherwise. Write stores both parts through Set with KeyValueConverters.IntIn. The class behind those members is being renamed to KeyValueStubs. Its member names stay as they are; the class header, including its doc comment on string round-tripping, is otherwise unchanged. Nothing here changes except the class name.

So the edit is to swap the qualifier on the four references and keep the ".Major"/".Minor" keys and the both-or-null logic. I could add a using alias to keep the old name, but that hides the rename, so I update each reference directly. The key/value store tests need the same change. A project-wide search for any leftover KeyValueConverters reference is still needed. Existing round-trip tests should pass with only the class name updated, which shows the behaviour has not moved.